The rectangular concrete section still builds its top and bottom longitudinal reinforcement using the old reinforcement-set type. The section's top and bottom arrays now need the shared rebar group type used by the other section shapes. It should build that type so everything stays consistent and compiles.

When the rectangular section converts itself to a ConcreteSection, it does the same thing for the top and the bottom. It resizes RStop and RSbot to one element and fills each with a new ReinforcementSet. It then sets R.D and R.Name, sets R.Ast from the diameter as D²π/4, and sets C to hcH. The circular, hollow circular and octagonal sections and the slab strip generator all switch to SectionModule.RebarGroup, so this class has to follow them. I write the type with its full SectionModule qualifier, as the other callers do. That keeps it unambiguous while the old name may still exist.

The new type probably keeps the same R.D, R.Name, R.Ast and C members. I still need to confirm this, because everything after the construction depends on it. A test should convert a section with known diameters and check that there is exactly one top group and one bottom group. Each should have the right diameter and name, an area of 314.16 for D = 20, and C equal to hcH.